The SQL helper offers several names for the same "run a prepared command" operation, including the cryptic single-letter `B` and `a`. Call sites in the address editor and elsewhere use these, which makes the code hard to read. The wanted outcome is that these unclear aliases disappear and every call site names the operation clearly.

In the address editor, both save paths build a `SqlCommand`, fill its parameters with `SqlParameterExtensions.AddParameterFromRow`, and then run it through `AppSettings.Sql.B`. In the Core helper, `B` and `a` are one-line wrappers that forward to `ExecuteCommand`. That helper returns false and reports an error when the command fails. The name `B` says nothing about what it does. I am removing `B` and `a` from the helper and pointing each caller straight at `ExecuteCommand`, so behaviour is unchanged.

I considered keeping the aliases as obsolete shims, but they are only one-line forwards, so deleting them is cleaner. Because the methods are gone, any caller I miss will fail to compile, not drift silently. That means every use in the address editor, the price-group grids, the merge-then-`P_Setdefault` code, and the other Core writers has to switch in the same change. The merge has to run before `P_Setdefault`, and swapping the method name keeps that order as it is. The other aliases, `ExecuteNonQuery` and `ExecCommand`, stay for now. A successful build is the main check. A save in the address editor should still write the row.